The newbie sign-in award decides eligibility and the claimable day by subtracting day-of-year numbers. When a player registers in one year and signs in the next, that subtraction goes wrong and blocks or miscounts their rewards. The rule is meant to follow real elapsed days, including across the year boundary.

Right now the service takes `ToolUtil.getTodayNumOfYear()` and `ToolUtil.getDayNumOfYear(create_time)` and subtracts them, once for the "more than 7 days" cutoff and again to compute `cha`, the maximum sign-in index. Day-of-year restarts at the new year, so a player who registered in late December gets a negative or tiny difference in early January. That still lets them through the cutoff, but it makes `cha` too small, so valid claims get rejected with ec 10000.

My fix is to turn `create_time` (Unix seconds) into a local calendar date once, then compare it with `DateTime.Now.Date`. That gives whole days and works across year ends and leap years. Both checks should use that same `createDate`, and the duplicate recomputation inside the index branch goes away. I keep local time so day boundaries still line up with how day-of-year probably counted before. I'm leaving the existing `todayNumOfYear`/`playerNumOfYear` locals alone for now, since other code may still read them. A test should set up a player created in late December, checked in early January. It should confirm the cutoff passes and that `cha` equals the real day count plus one. It should also pin the exact 7 versus 8 day boundary.